The label-offset parsing in DiagramObjectStyle keeps the parsed LBL entries in a variable called LMB. That name is unclear and hard to match to the LBL key it comes from. Give it a readable name so the parsing code is easier to follow, with no change in behaviour.

The method takes styles["LBL"] and splits it on separatorColon, dropping empty entries. It then splits each part on separatorEqual and builds a dictionary keyed on the first piece. From that dictionary it reads OX/OY and CX/CY into two Size values and returns them with false. The dictionary is named LMB, which says nothing and looks like a typo of LBL. Since it holds the label's key/value pairs, I'm renaming it to label. That is the only change to this method; the parsing, the missing-key and int.Parse exceptions described in the comment, and the always-false bool all stay as they are.

I'm leaving the OX and CX locals alone even though each holds a pair of values, because renaming those goes beyond this cleanup. In the helper that parses InfoView, the similar opaque variable q becomes infoView in the same pass. A test should confirm the same Size values come out for a sample LBL string, and that a missing key still throws.